The health ad test in AdsTests waits for the HealthAd to appear and assumes the player takes damage on his own. At the start position the soldier's fire doesn't reach the player, so the wait can hang. The player needs to be brought into the line of fire so the low-health ad reliably shows up.

Right now the test takes the FPSPlayer and the Bomb1 BombScript, then does m.Until on Named("HealthAd").activeSelf and takes a screen. It asserts that hitPoints is below 30 and that the screen text contains "HealthAdQuantity: +25%". Nothing in the test moves the player, so it only works if he is already being hit where he spawns. That is probably not true, or not reliably true, so the Until can stall. Teleporting the player or lowering hitPoints directly would skip the real damage path the test is meant to exercise, so I'd rather drive the input.

I hold the Vertical axis at 1 and wait for m.Until(() => player.hitPoints < 100f), the first sign the soldier is hitting him. Then I release the axis to 0 so he stops walking, and keep the existing wait for HealthAd and the screen capture. The assertions stay the same. Stopping early matters, because walking on could push him past the soldier or into other triggers. I also need to check that hitPoints starts at 100, or the first Until passes right away.